When the reminder form opens, its title shows only "ویرایش " or "ایجاد " and loses the form name set in the designer. The title should keep that name with the edit/create word in front. Also, a reminder text made only of spaces is currently accepted and should be rejected.

Right now the ForEdit setter assigns Text to just "ویرایش " or "ایجاد ", which throws away whatever title the designer put there. The constructor sets ForEdit after InitializeComponent precisely so the designer title exists first, and the comment says the setter overwrites it. So the ordering is already right, and the setter only needs to put the word in front of the current Text instead of replacing it. I will update the comment to say the setter builds on the title. One catch is that this prepends every time the setter runs. If ForEdit is set twice, the prefix doubles. That is probably fine if it is only set from the constructor, but other assignments to ForEdit still need a look.

Separately, the reminder-text check uses IsNullOrEmpty, so a text of only whitespace passes. Switching to IsNullOrWhiteSpace makes it show the same "متن یادآوری را به درستی وارد کنید" message. Tests should pin down that the title reads as the prefix followed by the designer title in both modes, and that a blank or spaces-only reminder text fails validation.